On the admin screen that shows a staff member's punches, errors are handled badly. When the server returns an error or reports no record, the page goes on processing the reply instead of stopping. The phone number goes into the request URL unescaped. The catch block can try to close a loading popup that is already gone. Each failure should stop cleanly with one alert, and the request should be well formed.

In the appearing handler, after an error status the loading popup is removed and an alert is shown, but execution falls through. The same happens in the punch lookup: after "No record found for the staff" it hides ListView1 and summary_stack and then carries on past that branch. I am adding an early return in both branches so nothing else runs on a bad reply. The request also builds "Punch?phone_no=" + phoneno directly. A number with characters such as '+' would corrupt the query string. I am wrapping it in Uri.EscapeDataString, and guarding null with ?? "" so a missing number does not throw inside the escape call.

The catch path sets statuscode to 1 and then calls RemovePopupPageAsync(loadingPage). If the exception comes after loadingPage has already been removed, that call targets a popup that is no longer shown. PopAllPopupAsync clears whatever is left, so I am using it instead. I am putting the same fixes into the sibling admin pages. A test should check that an empty punch result shows the alert only once, and that a phone number containing '+' reaches the server intact.